The test harness has scenes for login and equipment combining, but nothing that builds the player roster list, so the roster row cannot be exercised in tests at all. I want a scene that tests can load by the name "Roster". It should show three players, one per row: one with no gear, one with two pieces and one with five. That covers the empty case, a single icon group and the overflow into a second group. Clicking a row should toggle its highlight, so layout, icons, grade labels and selection can all be checked against a real row.

Right now the Scenes class registers only "Login" and "Combine" with the engine. It already has the helpers a new scene needs: Screen for a root panel, Add and Label for children at given offsets, Box for collider bounds, and Bind for writing private fields the way the editor's serializer would. So the job is one more registration and one more scene method, built the same way as the existing ones. There are no changes to the runtime classes.

The row component gets its gear by player id. PlayerBase.GetEquipList filters the EquipManager's equips by playerID. So I seed that list with EquipBase records before building anything: player 1 owns none, player 2 owns two, player 3 owns five. Each record gets a distinct uniqueID and an itemID. I call AppData.Initialize first because the equip data, and from it the icon sprite names and grades, probably resolve through that table. The tests expect names such as TM_ICON_003 and a "B_Rank" label, so the item ids have to match what the data provides. I still need to check that.

I wire each row the way the prefab would. A collider and a UIButton route clicks to OnClickSelect. The select sprite starts inactive. There is a no-equip label and two groups, and each group has three EnchantEquipItem icons with their own sprite and grade label. A PlayerBaseUI card with a name label and card sprite sits on the side. Everything goes into the private fields through Bind, not through a setup method added to the row class, so the component under test stays the same as in production. Finally I call Apply with a PlayerBase. The card atlas is probably assigned inside that path through Card.Utility, which looks for PlayerBaseUI children. That is why the card has to be a real PlayerBaseUI with a UISprite on the same object.

The edge cases are the point of the three rows. With zero gear, the no-equip label shows and both groups are hidden. With two pieces, only the first group shows and its third icon is hidden. With five, the second group appears with its last slot empty. The tests should pin the sprite names and grades, and the first group's vertical position, which they expect at -0.9 for one group and 15.3 for two. For selection, they should pin that a click toggles isSelect and the highlight and reports the player through onEnchantPlayer. SetSelect should match by uniqueID, and passing null should clear it.